In the Odin hide-task trigger scripts, the entity fetched from the collider or from XEntityMgr is held in locals with vague names such as `component` or `XE`. Readers have to work out that this is always the player. These should read clearly as the player, and the scripts should use one name for it. Behaviour must not change.

In HideTaskOdinLevel7SuqinEnity, the trigger handler does several things once it confirms the collider is tagged "Player". It turns on `buttons`, gets the XEntity from the collider, and if `CanUserCommand("HintEnity7Play")` passes, it runs that command with the entity's `uid`. That local is called `component`. The `FinishPeopleTalk` coroutine gets the player from `Singleton<XEntityMgr>.Instance.GetPlayer()`, stores it in `XE`, and equips a shuasha KS on it before it waits and plays a sound. In both places the value is the player, but the names don't say so. Sibling scripts such as the Level7 lighting sign, the Odin statue and the Chiba tree wupi use the same `component` pattern.

I'll rename both locals to `player` and make the same rename in those sibling scripts so they all read alike. I'm not pulling the CanUserCommand/ExecCommand pair into a shared helper. That would be a bigger change, and this should stay a pure rename. Nothing else in the logic moves, so there is nothing new to test. It only has to compile, and each trigger should still send the same command with the player's uid.